Both equipment-list scroll paths in NewUICtr store their per-step grid offset in a local called `y2`. The name says nothing about what the value means, so the offset math is hard to follow next to `y` and `componentHeight`. Give this value a name that describes it, and keep scrolling behaviour exactly as it is today.

In MoveDownEqmentUI and the matching move-up method, `y` is computed as `(childcount - 6) * 38 + 72`. Dividing it by `childcount` gives the amount the grid under `EqumentUI.transform.GetChild(2).GetChild(0).GetChild(0)` shifts from `componentHeight`. Moving down adds it over 0.1s and moving up subtracts it over 0.2s. That quotient is held in `y2`, which reads like a second coordinate rather than a per-item scroll step. I'm renaming it to `scrollStep` in both places. Only the name changes. The expression and the DOLocalMoveY calls stay the same, and the local is scoped to each method, so nothing outside them needs updating.

The existing comments point out that `y / childcount` is integer division before the float assignment, so 224 / 10 yields 22. This rename leaves that arithmetic untouched. Whether the truncation should be fixed is a separate question, and it would change scroll positions. A test, or a quick manual check, should confirm the tweened target positions are identical before and after for a list of, say, 10 items in both directions.